The Advanced option and Help > About on the main form have no test coverage. I want a test proving that Advanced toggles the visibility of its extra controls both ways and that About opens the splash/about box. Regressions in these menu handlers would otherwise go unnoticed.

The tests in DefinitionTests already build the form with NewForm and call its handlers directly. They cover cube naming, but not the menu handlers. mnuOpcionesAvanzado_Click flips the Checked state and probably calls setAdvance to show or hide the extra _chk12 and _cmd12 controls. mnuHelpAbout_Click should put up frmSplash. I'll call the Advanced handler twice. After the first call, _chk12_0 and _cmd12_1 should be visible exactly when the menu item is checked. After the second call, the visibility should be inverted, which I'll check on _chk12_4. Visible on a control never shown on screen reports false, so I'll read the internal is_visible field through reflection instead.

For About, the Dialogs helper lets me register a handler with Then. That handler records the splash's Text and closes it, so the test never blocks on a modal window. Asserting that the text was captured proves the box actually appeared. Nearby code now uses Process.Start instead of ShellExecute, so Help and file opening probably no longer call Win32 directly. I leave those out of this test.